The config classes carry short, meaningless names such as KII, NFI and PMF. That makes UI code like the troop and item list builders hard to read and review. They should get descriptive names, such as a refill item or troop configuration, with the behaviour left exactly as it is.

This file builds list entries from troop configs and inventory items. CreateItems takes an IEnumerable of the opaque PMF type. The item mapping works out QA by checking for ItemType.Refill and then casting Config to KII to read TypeOfRefill for CanUseRefill. The refill use path casts to KII again before it calls controller.DHF. The item configs themselves are being renamed: NFI becomes ItemConfig, KII becomes RefillItemConfig, and PMF shows up as TroopConfiguration at other call sites. These references therefore have to follow, or the file will not compile.

I'm keeping this to a pure rename. Both casts stay guarded by the ItemType.Refill checks, and CanUseRefill and DHF are untouched, so runtime behaviour does not change. The _typesByTag map in the item base class still points Refill at the renamed class, so JSON deserialisation still produces the type these casts expect. Any other users of KII, NFI or PMF across the project still need a look. A test should confirm that a refill item still sets QA and routes to DHF, and that troop entries still build without level data.